The self-hosted SOAP endpoints should behave as they do under IIS, and three cases have no test to hold them there. An ExecuteQuery call to the activity monitoring service, on a configured environment that the licence refuses, should return a normal response. That response carries the refusal with success false, the same way the other operations already do, rather than a SOAP fault. The alert service's GetAllErrorsAndWarningsForAlarms and the rules engine service's GetAllVocabularies should each answer a SOAP envelope with their own response. Clients depend on these answer shapes.

The SOAP tests in this class post an envelope through the Request helper, passing the .svc path, the Account credentials, the body and a quoted SOAPAction. They check the status and the text of the answer. Existing tests already pin operations such as GetAllConfiguredEnvironments returning an element named after the operation with "Response", followed by an element named with "Result". There is probably no test yet for an activity search on a refused environment, or for the alarms' errors-and-warnings and vocabulary operations. I need to confirm that the service side routes these operations and shapes their answers, since that may need changing alongside these tests.

For the activity search I build the request context the way a client does. Inside the common entity namespace it has environmentSettings with an id from AddEnvironment(), the management database name and the SQL instance. The expectation is status 200, a description of "Valid License Required.", and a success element in the common namespace set to false. That mirrors how the other operations report a refusal. Checking for 200 alone would not be enough, because the body could still be a fault, so I assert on the description and success elements themselves. I only test what the answer looks like. How the refusal is decided is not part of this test.

The two remaining operations take no parameters, so one Theory covers both, with InlineData giving the service, its namespace and the operation name. The namespaces differ: the rules engine service uses a different vendor namespace from the alert service. Because of that, both the SOAPAction and the expected Response element have to be built from the namespace passed in, not from a shared constant. The body is an empty operation element, which tests dispatch by SOAPAction and body element rather than by arguments.

Each test should pin down three things: the 200 status, the operation's Response element carrying the correct xmlns, and its Result child directly after it. Together these show the request reached the right operation and was serialised like the IIS contract. A fault or a generic answer would fail these checks.